In this widget, the NVMe health and lifetime calls pass the SMART log's available spare, spare threshold and percentage-used values through explicit int casts. A matching call site elsewhere is dropping these casts, so this file should do the same. NVMe health and lifetime results must stay exactly as they are now.

For NVMe drives, the health path calls lpDLLPCIeGetHealthStatus. It passes NVME_SMART_LOG.AvailableSpare[i] and AvailableSpareThreshold[i], both cast to int, along with the protect mode, the average erase count and the P/E cycle. The lifetime path calls lpDLLPCIeGetLifetimeStatus with PercentageUsed[i], also cast to int. The same two calls in another file are losing these casts at the same time, and so is the LifetimeLeft handling there. This is probably because the SMART log values already have the type the DLL delegates expect, which makes the casts redundant. Leaving them here would make the two call sites differ for no reason. Dropping them also means the compiler reports a real type mismatch instead of hiding it.

I will only remove the casts. Arguments, their order and the non-NVMe branches all stay as they are. I still need to check the declared element types of the NVME_SMART_LOG arrays and the delegate parameter types, so the calls compile and pass the same numeric values as before. A test should pin down one case: for an NVMe drive with known spare, threshold and percentage-used values, the health and lifetime status should match what the current code produces.